Search results, both the public product list and the admin list with Edit and Delete buttons, are wrong in two ways. The product's short description, with the searched word highlighted in blue, does not appear in either list. The search term also ends up glued in front of the description text. Separately, when a search mixes a quoted phrase with more words after the last quote, those trailing words turn into a garbled LIKE condition, so matching products are missed. Both lists should show the description on its own, and the trailing words should be searched as typed.

In both listing builders, the one ending with the "Xem chi tiết" link and the admin one ending with the "Chỉnh sửa" and "Xóa" buttons, the code computes Detail as strSearch followed by ShortDetail, with occurrences of strSearch inside ShortDetail wrapped in a blue font tag when FlagDetail is 1. Detail is never added to Text before the link or buttons are appended. So the description never reaches the page, and the plain strSearch prefix would repeat the query before the description if it did. I will drop the prefix, keep the highlight and the trailing breaks (one br in the public list, two in the admin list), and append Detail to Text right after building it. I should still check that Detail is not appended to Text later in either method, or the description will show twice.

The query helper has a separate bug. When the text does not end with a double quote, it finds iPos, the last position of Temp[i - 1] (probably the last quoted segment), and tries to add an OR condition on sTitle for whatever follows it. The guard subtracts the segment length from iPos instead of adding it, so it passes almost every time. The Substring start is strText.Length - iPos - (Temp[i - 1].Length - 1), which is measured from the wrong end, so it grabs a piece of text that has nothing to do with the tail. The correct start is iPos + Temp[i - 1].Length, and the guard should check that text remains after that point. I will keep the Replace("'", "''") on the extracted piece so quotes are still doubled as before.

I am fixing the arithmetic in place rather than re-splitting the string on quotes. The surrounding code already relies on LastIndexOf and Temp. A simple correction of the offsets leaves the caller contract alone. For edge cases: if the remainder after the segment is empty, the new guard skips the clause. If the segment text also appears earlier, LastIndexOf still picks the last copy, which is the one we want. The remainder may start with the closing quote or a space, which then lands inside the LIKE pattern. That needs a look against how Temp is built, but it does not break the query.

A test should search for a quoted phrase followed by a word and check that the generated clause is " OR <title> Like N'%<tail>%' ". It should also check that no clause is produced when nothing follows the segment. For the listings, a rendered row should contain ShortDetail exactly once, with the term in blue when FlagDetail is 1 and with no bare copy of the term in front of it.